The menu and lobby drawing code is hard to read and maintain. Several fields and locals have misspelled or meaningless names: an arrow offset spelled with a stray capital, a lobby map offset spelled "May", a countdown value called `LC`, and a map texture called `Mappig`. Some loops hard-code a pad count of five, and a few lines carry redundant casts or temporaries. I want these cleaned up so the names say what they hold and the loop bounds follow the player data. The menus must look and behave exactly as they do now.

In the lobby and debug drawing, several names get in the way. The debug-target rectangle goes through a local `size` that is just `DEBUG_width`, even though the comment already says each target is a square `DEBUG_width` wide. The start countdown subtracts `Game.MenuMan.GameStartCountUpCounter` from `GameStartCountLength` and stores the result in `LC`, which the comment then has to explain. The lobby arrow rectangle adds `MPArrowOFfset`, and the map preview is offset by `LobbyMayOffsetY`. Both fields are declared with those typos alongside the single-player `ArrowOFfset`.

No logic here is wrong. The names are simply misleading. I rename the countdown to `TimeLeft` and fix the three field spellings. I change the declarations and every use together, since a partial rename won't compile. I use the same idea in the other menu files: `Mappig` becomes `MapImage`, the `ms` string becomes `TimeText`, and `separate` becomes `ExtraDots`. The `text` parameter of `drawInRectangle` becomes `texture`, and its `P2RenderPos` local becomes `DrawRect`, so it no longer looks like the player-two rectangle of the same name elsewhere. I drop the `(float)` cast around `Math.Abs(Frac)`. `Frac` is already a float, so the float overload returns a float and behaviour stays the same.

Some of the pad scans loop to a literal 5. I change them to `MenuPlayers.Length` rather than adding a named constant. That ties each bound to the array that is actually indexed by pad. It only preserves behaviour if `MenuPlayers` has exactly five entries, so I need to check its allocation. The comment saying pads 0 to 4 are scanned holds only if that is true. In `drawStringInRectangle` the two fixed glyph sizes are the wrong way round: "height" holds 8 and "width" holds 15, and the comment calls the width the line step. I swap them so width is 8 and height is 15, and the comment then names height as the line step. Before I commit, I need to read the rest of that function. Every use of the two names has to be swapped as well, or the line spacing and wrapping will change.

The edge cases are all about leaving behaviour unchanged. The countdown still rounds up: 5000 ms shows 5, 4001 still shows 5, 4000 shows 4 and 1 shows 1. The debug rectangle is still `DEBUG_width` square. The arrow and map-preview positions use the same values of 45 and 40. The casts that remain, such as the one around `Math.Pow`, are still needed because `Math.Pow` returns a double.

A test should check that the lobby, single-player menu and debug overlay draw exactly as before. It should cover the arrow rectangles, the map preview placement, the countdown digits at the boundaries listed above, and the wrapped text layout. Comparing screenshots before and after is probably the most practical check. I also need a compile-wide search for the old spellings, because other files may still refer to them.